A tap on the screen should go to the game world only when the UI does not take it. Drags should scroll the camera, and taps should pick a unit, chest, trigger or ground point. Today the world camera can hit UI objects, and the UI can be caught in world picks. That breaks tapping and moving the hero.

The world camera is being set up to leave out the "UI" layer, both in its culling mask and in the raycast it uses to pick what lies under a tap. The UI root never puts its objects on that layer, though. The loaded window prefabs are also attached with a bare `go.transform.parent = _root.transform`, which keeps whatever layer the prefab had. So UI colliders would still stop the world raycast, and the world camera could still draw UI objects. I set the root to the "UI" layer recursively in init, right after the exclusive background is set up. That way the background and everything else under the root is covered.

For windows created later I use `ChangeParent(go, _root.gameObject)` in place of setting the parent directly. This is probably a helper that also copies the parent's layer, and I need to check that it does. If it doesn't, windows loaded at runtime would slip past the mask.

A test should confirm two things. A tap over a window never reaches `player.GoTo`. A newly instantiated window ends up on the "UI" layer.